When autodetect is on and the main window opens the Discover dialog, a scan that finishes should close the dialog and give control back to the main window. Under Mono the main window stays disabled afterwards, so the app is stuck at startup.

Today, when `_autoDetect` is set, `Discover()` calls `Detect()` before `ShowDialog(MdiParent)`. The scan can therefore finish before the dialog is shown. When the end of a scan finds `_detecting` still true, it calls `SetDetecting(false)` and then `Hide()`. On Windows, hiding a modal form ends its dialog. Under Mono, `Hide()` leaves the owner disabled. So I need two fixes. Detection has to start only once the dialog is visible, so the end of the scan has a dialog to close. And the scan's end has to close the dialog explicitly.

My plan is to hook `VisibleChanged` in the constructor and call `Detect()` when `Visible && _autoDetect`. That runs on every open, including File > Discover. `Discover()` then always calls `SetDetecting(false)`. On scan end I set `DialogResult = DialogResult.Cancel`, which ends `ShowDialog` the same way on both platforms. A test should open the main window with autodetect in discover.xml and check that the dialog closes by itself and the main window is usable afterwards.